Under Mono, confirming the game options can go wrong when an experimental language has been picked. There the button's Click fires after FormClosing, so the warnings judge the old stored selections and not the new ones. The warning may then not show, or may weigh the wrong language. On both .NET and Mono, confirming should store the choices first and then warn about the chosen language. Answering No should keep the dialog open and leave the settings alone. Answering Yes should keep the new language, skin and scaling. This flow needs a test that opens the dialog the way users do, from the main window.

Today OptionsDialog stores the selections in ConfirmButton_Click. Its doc comment says this runs before FormClosing, so the warnings in FormClosing already see what the user chose. FormClosing checks whether DialogResult is OK. If it is, it looks up the chosen language with GetGameLanguages() and GetSelectedLanguageCode() and decides whether to warn. On .NET the order is right. Under Mono the Click comes after FormClosing, so the warnings judge stale values. I think the simplest fix is for FormClosing to call ConfirmButton_Click itself, inside the DialogResult.OK branch, before the checks. Then the selections are in place on either runtime.

I could also move the storing out of the Click handler and into FormClosing. But the Click handler is where the confirm action lives now, and on .NET it should keep working as it does. Calling it again from FormClosing means it runs twice on .NET. It should only copy the current selections, so running it twice ought to be harmless, but I want to check that it has no other side effects. Because the call sits inside the OK branch, cancelling or using the close box still closes the dialog without storing anything and without warnings. I will rewrite the doc comment to describe both orders.

The current test in MainWindowTests builds an OptionsDialog directly. It feeds it a deserialised stubs/feed/UpdateInfo.xml, sets language code 2, skin and scale through setters, then reads them back through getters. It never reaches the warnings or the stored settings, so it could not catch this. I want the test to go through the main window, the way the launcher wires it. GameTests already has a private Attach helper that sets up the feed, runs PrepareUpdater, PrepareGameLauncher and AttachEvents through Bootstrapper, and stops the form from really closing. I will move that helper into TestBase as a protected method so both test classes can share it. With that, SampleUpdateInfo and the XmlSerializer import go away.

The new test uses a client with English and German folders and a Classic skin. The settings start at language code 1, skin Classic and scaling 150. It clicks gameOptionsMenuItem and waits for the OptionsDialog. It checks the offered languages, with German carrying the experimental label, and that index 0 is selected. It checks the skins and the selected Classic, that 150% is selected, and that the translation badge URL points at "en".

Then, on the dialog's own thread through BeginInvoke, the test selects German, picks the default skin, ticks safe mode and clicks confirm. It has to be queued that way because the message box blocks. The test expects LanguageExperimentalWarningText and answers No. After that the dialog must still be visible and GameLanguageCode must still be 1, because the settings are only written once the dialog really closes. This pins down that No keeps the dialog open and writes nothing.

Next the test confirms again and answers Yes. It waits until GameLanguageCode becomes 2, then checks that GameUISkinName is empty, GameUIScaling is still 150, and GetSafeMode is true. The wait is there because the settings are written asynchronously after the dialog closes. Finally the test disposes the form on the UI thread. Running this under Mono is what really shows the fix, because on .NET the old order was already right.